The drawing code uses unclear local names: `index2` in the edit-marker pixel loop, plus `dtb`, `index3`, `myCount3`, `swap1` and `lightColor` elsewhere. Rename them so readers can follow the rendering logic. Behaviour and output stay exactly the same.

In the pixel loop that fills `m_buffer`, each pass computes `index2 = x + (y * m_width)`. That index is then used for every write. For rows at or past `ve.LastPixel` it writes the selected-edit border colour when a selected edit is empty on one side, and `colorBorder` otherwise. Other rows get `colorBase`. The "2" suffix tells the reader nothing, and there is no other index in this loop body for it to be distinguished from, so I am renaming it to plain `index`. I still need to check that no enclosing scope declares an `index`, because C# rejects a name that shadows an enclosing local. The compiler will catch that if it happens.

The same cleanup goes through the related renderers. `dtb` becomes `changeBrush`, `index3`/`myCount3` become `subIndex`/`subLength`, `avaDoc` becomes `editor`, `swap`/`swap1` become `swapL`/`swapR`, and `lightColor` becomes `leftColor`. None of the conditions, bounds or colours change. No new test is needed beyond confirming that the build succeeds and that the existing rendering output is identical.